The test transcription view shows each segment as one plain run of text, even when the engine returns word timestamps and a status for each word. Live capture already draws words one by one, with the chosen highlight mode, struck-out filtered words and a tooltip per word. The test transcription should match that. Filtered-out words should be hidden unless the user chooses to show them. Hovering a segment should show its start and end times, and copying should keep the formatting. This lets users check how the filters treat a file before they rely on them live.

Right now the shared word formatting helper strikes out any word whose status is not `eWordStatus.Valuable`. Live segments already use that helper both for drawing and for the rich-text clipboard builder. I am renaming the status type to `WordStatus`, with `Good` as the kept state, so `wordFormat` has to compare against `WordStatus.Good`, and its comment needs the new name too. The test transcription has nothing that draws words. Its segments do carry word data, but it is never shown word by word.

I am adding a segment view model for transcribed segments that implements the same `iTextSegmentVM` interface the live segments use. It takes its owner, a `TranscribeSinkVM`, and its `windowIndex` from the segment. I am reusing `WordDisplayUtils` for the run formatting, the tooltip text and the clipboard `WordFormatting` rather than writing a second formatter. That way both views stay in step when highlight modes change. Visibility is a small predicate: a word is shown if its status is `Good` or if `viewPrefs.showFilteredOut` is set. `makeText` and `appendFormatted` both go through that predicate, so the screen and the clipboard cannot disagree. The tooltip builder expects a UTF-8 byte length, so I pass `Encoding.UTF8.GetByteCount(word.text)`. For the per-word tooltips I keep one static `StringBuilder` rather than allocate one per word. That is only sound because segments are drawn on the UI thread, and the comment needs to say so.

For edge cases: a segment whose `words` is not an `iWordTimestamps` falls back to its `segmentText`. It becomes a single `Run` on screen and plain text in the builder, not an empty paragraph. If every word is filtered out and hidden, the paragraph ends up empty, which I think is fine. `makeText` has to clear the inline collection first, because it is redrawn whenever the prefs change. The segment tooltip prints start and end with `printPrecise`, joined by an arrow.

Elsewhere, `TranscribeSinkVM` probably needs to act as an `iSegmentsCollection`, build these items from incoming segments, and expose them and the view prefs to its view. I still need to look at how it does this today. Tests should pin down four things. A non-`Good` word is struck out in every highlight mode. Hidden words drop out of both the drawn text and the formatted output unless `showFilteredOut` is on. A segment without timestamps gives its plain text. The HTML clipboard header offsets stay correct as UTF-8 byte counts when words contain multibyte letters.